When a ghost trail spawns copies from Update before ShowGhostItem has ever been called, the weapon copy has no weapon to follow. It should line up with the weapon handed to InitGhost, so trails look right from the first frame.

In GhostShadow, the spawn code sets the weapon copy's position, localScale and rotation from weaponTran. Today weaponTran is set only by ShowGhostItem; the current comment says Update-driven spawns reuse the last one passed. So if the shadow is enabled and Update spawns copies before any ShowGhostItem call, weaponTran is probably still null. The weapon copy then either fails or ends up in the wrong place. InitGhost already receives the weapon transform as trans, but it never stores it. The fix is to assign weaponTran = trans in InitGhost. ShowGhostItem keeps overriding it later, and I update the comment to say so. I do not add a null guard at spawn time, because that would hide a missing weapon.

The test puts a GhostShadow on the hero and calls InitGhost with an axe and null. It moves the axe, enables the shadow and runs one Engine.Frame. It then checks that the "Axe(Clone)" GhostItem sits at the axe's position.